Two crashes and misfires in the building tree editor need fixing. Pressing arrow keys in the tree when no row is selected throws a null reference exception. Clicking anywhere on the roof context menu, not only on an item, triggers the add action. Keyboard navigation should do nothing without a selection, and the roof menu should act only through its items.

The key handler ends in a switch on e.KeyCode. The Left case calls tree.SelectedRow.CollapseChildren(false), and the other cases probably also dereference tree.SelectedRow. With no selected row, that is a null dereference. The smallest fix is to switch on Keys.None when SelectedRow is null, so no case matches and any earlier logic in the handler runs unchanged. An early return at the top of the handler would also skip the code before the switch, which may not depend on a selection, so I keep the guard on the switch. I still need to check whether Keys.None has a case or whether a default branch does something.

The roofContextMenu wires its Click event to this.Add. So a click on the menu strip itself also fires Add, on top of whatever the items like skylightMenuItem do. That can add an item twice or add the wrong kind, so I am removing that handler. Tests should cover arrow keys with no selection (no exception) and a click on a roof menu item (exactly one add).